The entry list code filters the text parts of each record through three separate predicates: one for titles, one for card subtitles and one for expander headers. They all mean the same thing, "drop blank parts". The three names suggest each place could apply a different rule, so anyone reading or changing the code has to check whether they really differ. I want one shared filtering rule used everywhere. Titles, card lines and headers should keep behaving exactly as they do now.

Right now a single static field declaration defines NotBlank as "not null or whitespace", and in the same statement it defines KeepTitlePart, KeepCardPart and KeepHeaderPart as plain references to NotBlank. They are used in three places in the entry list. The entry title joins the entry name and label with " · ". In card mode the DocumentCard subtitle joins date and status with " · ". The expander header joins title, date and status with "  ·  ". Because all three aliases point to the same delegate, the separate names only suggest that the filtering might differ per place. Readers have to go back to the declaration to see that it doesn't.

I could keep the aliases and document them. But that leaves three names with one meaning. Someone could later change one alias and quietly make titles, cards and headers behave differently, when the comment above the field states one rule: text parts are kept only when they have something to show. Calling NotBlank directly at all three sites makes that single rule visible where it is used. The field declaration shrinks to NotBlank alone. Behaviour does not change, since the same delegate runs in every place. The separators stay as they are, and so does the order of parts in each array.

After this, nothing else in the file should refer to the three old names. A build will confirm that, and any leftover use elsewhere would need a look. A test should pin the rule down. A blank or whitespace-only label must not leave a dangling separator in the title. A missing status must give a card subtitle of just the date. The expander header must skip any empty part among title, date and status.